The pending-card counter `gainedCardAmount` is a whole count, but the code around it keeps casting it to `int` when it is read, summed, sent in the card-count request or saved to `pf_gainedCardAmount`. The same happens when `fetchedStarsNum` is added to it after auto-fetching. These casts suggest the value could be fractional, which it never is, and they make the counter's bookkeeping harder to follow. The wanted outcome is that every use treats it plainly as an integer, with no change in behaviour.

Right now `gainedCardAmount` is wrapped in `(int)` in several places. The award-box check adds it to `totalAwardItemNum`. `PostGainedCardsAmount` passes it into `ReqGetRecentCardMaxCountData`. `getRecentCardsByNumCallback` adds it to `recentyObtainItemNum` and `totalAwardItemNum`, then zeroes and saves it. `CardDynManager` saves it after each landed card. Yet the auto-fetch path in `StarBabyControl` already subtracts `createdCardNum` and passes the field straight to `PlayerPrefs.SetInt` with no cast. That tells me the field is probably an `int` already, so the casts do nothing except hint at a float that does not exist. The one cast on `fetchedStarsNum` in that same file looks the same. That variable is probably an integer too, but I still need to check its declaration, because dropping the cast only compiles if it is.

I am removing the casts rather than keeping them "just in case". A cast that cannot change the value hides real type mismatches later. If someone ever turns the counter into a float, the compiler should complain at these sites instead of quietly truncating. I am leaving the order in `getRecentCardsByNumCallback` alone: both totals read the counter before it is reset to zero, so 3 gained with 2 pending still gives 5. The save-after-every-card behaviour also stays as it is.

This changes no runtime values, so a test should confirm the observable behaviour holds. The award box should animate only while the pending total is above zero and no tutorial is running. After the callback, the totals should grow by exactly the gained amount. `pf_gainedCardAmount` should hold 0 once the cards are posted. After an auto-fetch it should grow by the fetched count minus the cards the helper already created.